Eating and smashing a unit both post the unit's nutritional value as its score, so the scoring table's separate eat and hit scores are never used. Eating should award the unit's eat score and smashing its hit score, so designers can tune the two independently.

Right now EatCollider looks up the unit type in the giant's ScoringInfo.scoresPerType and copies objectScore.nutritionalValue into the HitInfo it posts. HitCollider does the same. The ObjectScore entries carry eatScore and hitScore alongside nutritionalValue, so the per-action values a designer enters have no effect on points. The fix is to read eatScore in the eat path and hitScore in the hit path. I'm keeping the HitInfo field name nutritionalValue as the carrier rather than adding new fields, because downstream scoring probably reads that field and renaming it would touch more code than this needs. When a type has no table entry, TryGetValue still fails and nothing is assigned, same as before.

The class summaries on both colliders should say which score each one posts. A test should give a Peasant distinct eat, hit and nutritional values, for example 10, 25 and 30. It should then check that eating it posts the eat value and smashing it posts the hit value, and that neither posts the nutritional value.